Trophies are never actually won during play. Each trophy already has visible and new flags, but nothing ever sets them, so the trophy list stays empty. A trophy should be won when its condition holds, and the information menu should mark that something new is waiting until the player has seen it.

The trophy loader reads an id, a name and an explanation from each data row. Nothing ever sets visible_ or new_, and the trophy data has no place for a win condition. I'll have the loader read a fourth field as the trophy's term. It's a terms script, so the game can evaluate it with the existing AppData.CheckTermScript and needs no new condition language. In the hourly processing, next to where rd.CheckFinishCondition runs, I'll set both visible_ and new_ on any trophy that isn't yet visible and whose term holds. Already-won trophies are skipped, so a trophy is never re-marked as new after being seen.

For the mark, the sub-menu of type 3 recomputes a flag whenever it builds its entries: the flag is true if any trophy is still new. The menu drawing then puts the existing change-cloth indicator frame next to entries 7 and 17. I'm guessing those are the information menu and its trophies entry. I'd rather recompute the flag on each build than keep a separate counter, because the flag then clears on its own once the list has cleared new_. I still need to check that the trophy list really clears new_ when it shows an entry.

The test should run a new game until the first trophy is visible. It should then check that the menu is marked, open the trophy list and see the "トロフィー 全1件" header and "First customer". After backing out and reopening the menu, the mark should be gone.